When the Help page (and likewise Edit Profile) cannot reach the server, the "Loading" overlay stays on screen over the error alert. Users see a spinner that never ends next to the error. When loading fails, the error should appear and the loader should be gone.

In the English views for Help and Edit Profile, the load method shows the loader and then calls the server. On success the loader is hidden, but the catch block goes straight to DisplayAlert("Error", ex.Message, "Ok"). Nothing hides the loader on that path, so a failed request leaves "... Loading" on screen under the alert. The fix is to call HideLoader() at the start of each catch, before the alert, so the alert stands alone. A finally block could do the same, but it would run only after the awaited alert is dismissed, which is too late. The Arabic views probably share this pattern and still need a look.

For the test I open the menu in "en" and then point restservice.URI at a port that refuses connections. I set it only after the menu is open, so the start-up flow is not affected. Then I tap HELP. The test checks that the top page is Views.en.help, that the screen shows "-- alert: Error", and that it does not contain "... Loading". The Edit Profile case gets a matching test that logs in first.